On the DDA administration screen, a user who selects a DDA record has no way to see the history of occurrences for that DDA file. Add a way, from the screen itself, to open that history for the currently focused record. The user needs it to audit what happened to a DDA without leaving the administration flow. If no DDA row is focused, nothing should happen.

The administration form already shows DDAs in `viewDDA` and loads parcels into `gridControlParcelasDDA`. It also holds a large set of services and cached lists: occurrences, contracts, branches, banks, payment forms, webhook and API services, and so on. There is no handler that opens a history view for the selected DDA. I plan a click handler, `btn_HistoricoArquivoDDA_Click`. It reads `viewDDA.GetFocusedRow()` with a pattern match against `Dda`, so a null or non-DDA row simply returns and nothing opens. It then opens `DDAs.HistoricoDeOcorrenciasDDAForm` modally, owned by this form, inside a `using` so the dialog is disposed on close.

I pass the full set of fields, from `_todasAsOcorrenciasDda` through `_filtroParceiroPorLimitarLinha`. The history form probably opens other forms in turn, and those need the same dependencies. Handing over the already-loaded lists avoids reloading them. The history form's constructor must take exactly these parameters in this order. The button also has to exist in the designer and have this handler wired to its Click. A test should check two things: with no focused row, no dialog opens; with a focused `Dda`, the history opens for that specific record.